A plant that was lit should go back down when its light goes away, unless it is set to remain lit. Today this seems to work only for timed plants: an untimed plant (no required time) driven by a bright light apparently stays lit in the dark. Both kinds should behave the same.

In Plant's update, one branch resets accumulatedIntensity to 0. That probably happens when the plant has gone dark and is not set to remainLitup. The check that calls LightDown when accumulatedIntensity is below requiredIntensity and the plant is lit is chained to that branch with else if. So on the frame where the reset happens, the check is skipped. A timed plant probably gets down by another path, but an untimed one likely never does. I'll make the LightDown check a separate if, so it runs right after the reset and sees the zeroed value. A lit plant that has just been reset then goes down on the same frame. I still need to confirm that a plant that never lit does not get LightDown, but the lit guard should cover that.

For the test, I'll turn the existing TimedPlantGoesDark fact into a theory named PlantGoesDark. It runs the same sequence for a timed case (fixedRequiredTime 0.75, intensity 0.5) and an untimed case (fixedRequiredTime 0, intensity 2). Both cases must produce the same log: nothing after two frames, then the expected lit and down events.